Managed code cannot currently reach the game's active scene controller through the UI utility wrapper. The native UI utilities class has a static getter that returns the current scene controller, but the managed binding for that class exposes only the console logging helpers and the type-name helper. Tools and tests that need to walk from the current scene to the UI manager and its root transform have no way to start. The wrapper should offer a static, read-only property that returns the current scene controller, or null when the native side has none.

Right now the UIUtils wrapper looks up native method pointers by token in its static constructor for TypeName and the three console methods: ConsoleLog, ConsoleInfo and ConsoleWarning. It wraps each pointer in a static managed method. The native class also has a static get_CurrentSceneController accessor, but it has no binding. A managed SceneController type is being introduced alongside, exposing GameManager and UIManager, and UIManager exposes UIRoot. This property is the piece that connects managed code to that chain.

I'll follow the pattern the file already uses. In the static constructor I resolve the method by token. The console methods sit at 100684214 through 100684216, so the getter probably comes next at 100684217, though I should confirm that against the native metadata. I store the pointer in a private static readonly IntPtr next to the others. The getter calls il2cpp_runtime_invoke with a null instance because the method is static, and passes null args because it takes none. Then it calls Il2CppException.RaiseExceptionIfNecessary. A zero return maps to null. Any other return goes through Il2CppObjectPool.Get<SceneController>, so repeated calls yield the pooled wrapper rather than a fresh allocation. I'm making it a property rather than a method so it reads the same as the native getter and matches how SceneController exposes its own fields. There is no setter because the native side has none.

The null case matters. During loading or between scenes the controller may well be absent, and callers need null rather than a wrapper around a zero pointer. A native exception must surface as a managed exception, not as a garbage pointer. A test should register a body for the token and check two things: a returned object comes back as a SceneController with the same Pointer, and a zero return gives null.